In the assistant's hit summary, the page list for each document comes out in whatever order the matches arrived. When hits for one PDF arrive out of order, a reader sees page 3 listed before page 1. Page numbers should always appear in ascending order so the summary is easy to scan.

For each document group in `perDoc`, the summary builds `hal` from the entries with `Page > 0`. Each becomes "page (hits×)", with the hit count floored at 1 by `Math.Max`. The pages are joined in the order they sit in the group. That order is probably the order the search reported them, so nothing guarantees ascending pages. I want to add an `OrderBy(x => x.Page)` after the `Page > 0` filter and before projecting to strings. Sorting the formatted strings would be wrong: it would order "10 (…)" before "2 (…)" lexically. Entries with `Page <= 0` are untouched. They still only trigger the "netlist boardview" suffix, so the separator logic stays correct.

To pin this down in the test, I swap the input order so page 3 comes before page 1 for skema.pdf. The existing `Ringkasan` assertions then have to hold with page 1 listed first.